When I visit a friend's room and her daughter wears a dress and a hat but no underwear, the visit does not reliably show the daughter in those clothes, and the room's loading may not finish as it should. A daughter in a friend's room should appear in exactly what she has on, whatever combination that is. The room test for renting or copying a friend's furniture should cover this case: a friend whose daughter wears only a dress and a hat.

Today `AFriendsFurnitureIsCopiedForRubyOrRentedAsAFamilyBuff` builds the friend with `NewFamily(dataDir + "/a", "한가")`. That gives no daughter name, so there is no stable path for checking her model. The friend also never gets a specific outfit, so the visit only exercises a default daughter. The room-loading side counts equipment in `FriendRoomData`. It sets `nEquipCount` to `equipsCount` whenever anything is worn, and it seems to wait for one load notice per entry. In `PMO_CharacterGenerator` the whole-model notice `OnCharacterLoadComplete` fires in the same frame the model is assembled. That is before the coroutine that strips unworn clothes has had a chance to run. A daughter with a dress and no underwear is probably where that count and that order go wrong. The companion fixes derive the expected count from `bDress` and `worn`, and they defer the model notice to the next `Update`, but the test has to prove the outcome.

In the test I give the family a daughter name, "보라", so I can check paths under "보라/girl/Bip01". In the `EnterRoom` setup, next to the existing Kakao friend wiring, I put items 21041 (a dress) and 22021 (a hat) into `friend.info.EquipList`. I take their slots from `TableHelper.GetItemType` rather than hard-coding numbers. Doing it there rather than right after `NewFamily` probably matters, because the friend first has to unequip slot 7 through the storage UI, and I don't want her outfit changing underneath that. I leave out underwear on purpose.

After `Visit(friend)` the test already waits for `ngEventFade.IsEnd`, so a room that never finishes loading fails there. I then add a check that both "Dress_21041" under the bones and "Cap_22021" under the hair accessory slot are shown. That pins down both parts: loading completes, and the daughter visibly wears the dress and the cap. The furniture assertions that follow stay as they are.